Rotating objects that start with a non-zero orientation snap to a wrong starting angle once the shared rotation is applied, because their placed orientation gets scrambled across axes. Objects should keep their authored starting orientation and spin only by the shared rotation.

Right now the first update captures the object's starting angles through get_translated_vector. After that it adds RotatingObjectsManager.CurrentRotation and passes the sum through get_translated_vector a second time before building the rotation. So the start angles are remapped twice. Unless that remap happens to undo itself, the starting orientation ends up on the wrong axes. Objects whose starting angles are all zero hide the bug, which is probably why it went unnoticed. Remapping only the sum without remapping the capture would also be wrong, since the start angles are already in the object's own axes.

The clean split is to store m_rotation straight from localEulerAngles, remap only the shared CurrentRotation, then add the two and apply the result directly. I also update the comment so it states which space each term is in.

A test should place an object with a distinct angle on each axis and a zero shared rotation, then check that its orientation stays the same. A second test should give a non-zero shared rotation and check that it lands on the remapped axis, added on top of that start.